The installer test leaves the machine's certificate stores in a different state from how it found them. Before it runs, it empties the local-machine stores of the two demo certificates. Afterwards it removes them from the local-machine stores but leaves them in the current user's stores. If a certificate was already trusted before the test ran, the test silently drops it. If the test fails partway, nothing is cleaned up. The test should start from clean stores in both locations and, pass or fail, put every store back exactly as it was before.

Today the installer test loads the two certificates from the output folder. It calls Esta with quitar set to true on each local-machine store to clear them, then runs Installer1's Install and Commit. After that it loops over LocalMachine and CurrentUser and asserts that each certificate is present. In that loop quitar is true only for LocalMachine, so the machine stores end up emptied. The CurrentUser stores keep whatever the installer added, and whatever was there beforehand is never considered. Directory.Delete runs only if every assertion passes, so a failing assert also leaves the install folder behind.

The root problem is that the test changes global state it never recorded. Two things need fixing. The test has to know what each store held before, and it has to restore that in a finally block. Esta already opens each store read-write, checks by thumbprint, and can remove the certificate. I will widen its last parameter to a nullable bool, dejar. False means remove, true means add, and null means only look. That covers the pre-clean, the read-only assertions and the restore with one helper, instead of a second store helper alongside it. I will also pull the two locations into a static Ubicaciones array, so setup, assertions and cleanup all walk the same set.

Before installing, I loop over every location, store and certificate and call Esta with false. Esta returns whether the certificate was present before removing it, so each true result goes into a list of tuples of store name, location and certificate. This also changes behaviour for CurrentUser: those stores are now cleared first too. That makes the assertions meaningful, because a certificate found afterwards must have been placed by the installer. The install and the assertions, which now use null so they leave the stores untouched, go inside a try. The finally block removes both certificates from every store and location, then re-adds only the recorded tuples, then deletes the destination folder.

Edge cases. If a certificate is absent, removing it should be a no-op, and the cleanup relies on that across all store and location combinations; that behaviour still needs checking on mono. Removing first and then adding the recorded entries keeps the restore correct when the installer added a certificate that was also there originally. If Install throws, the finally still restores the stores and deletes the folder. The assertion message stays the location, store name and subject, so failures remain easy to read.

Other fixtures in the project touch the same CurrentUser stores; the signing tests seed Root and CertificateAuthority, for example. So the same "leave it as you found it" approach matters there, and I should check they tidy up after themselves too. What this test must pin down: after Install and Commit, both certificates are in all four stores named in Almacenes, under both locations. Whatever the outcome, the stores end up holding the same certificates they held before the test started.